The add/edit component screen has no maintenance tab. Users can see a component's maintenance history but cannot view or edit its maintenance settings there. This applies both when editing a saved component and when copying one with its maintenance included. The tab should appear just before the maintenance history, and whatever users enter in it should be saved with the rest of the component.

The constructor builds the tab collection with the spares and maintenance history tabs. After that it adds tabs that depend on whether `_componentId` is set, such as the logs tab, which only exists for a saved component. No maintenance tab is ever created. The save path loops over the tabs and calls `SetSave` on certain tab types, such as `AddEditComponentCounterTabViewModel`, before the save runs without being awaited. A maintenance tab would have to be part of that loop too, or its edits would never be persisted.

I'll create `AddEditComponentMaintenanceTabViewModel` when `_componentId` is non-blank or when `copyMaintenance` is true, since a copy needs somewhere to hold the copied maintenance. I'll insert it at the index of `_maintenanceHistoryTab` rather than appending, so it comes before the history tab whatever tabs follow. Its `ValuesChanged` goes to `RaiseCommandChanges`, the same as the other tabs, so the save commands update. In the save loop I'll add an exact-type check that calls its `SetSave`. A test should cover three cases. A new component without copying gets no maintenance tab. A copy with maintenance gets one, placed right before the history tab. Saving calls its `SetSave`. The view model's constructor and `SetSave` probably still need checking for the case where there is no component id yet.